After moving a node up, down, left (out to its grandparent) or right (under its previous sibling), the map's sibling links go wrong. The node's old neighbours still point at it as their previous or next sibling. A node made the last child of another can keep a stale next sibling. Copied nodes get no parent or sibling links at all. Anything that walks from sibling to sibling then follows nodes that are no longer there. After any of these moves or a copy, every node's parent and sibling links should match the actual child order, just as they do after a map is loaded.

Today the four move operations take the node out of its parent with a bare list call: `Items.RemoveAt(currentIndex)` for up and down, and `Items.Remove(this.CurrentMapNode)` for promote and demote. Then they call `InsertNode` or `AddChild`. The comment in the promote path says outright that the old siblings' links are not rewired. So the node before and the node after the moved one keep pointing at it. `AddChild` sets `Parent` and `PreviousSibling` and hooks the old last child forward. It leaves the new node's `NextSibling` as it was, so a demoted node from the middle of a list still claims its old next sibling.

I want one small static helper that detaches a node properly. It joins the node's `PreviousSibling` and `NextSibling` to each other, with a null check on each side for the first and last child. Then it removes the node from its parent's `Items`. All four moves will use it. Calling `RemoveAt` and patching neighbours in each caller would repeat the same logic four times. Relinking has to happen before the remove, while the node still knows its neighbours. The helper reads the parent from `node.Parent` with a cast to `MindMapNode`, which is fine because every move already requires a parent. `AddChild` must also clear `NextSibling`. The node-copy constructor needs the same treatment: it should set `Parent` on each copied child and chain the children in order, matching how `ReadInnerXml` links them. Paste probably relies on that.

A test should drive the form, select a node, and apply each move. It should cover a first child, a middle child and a last child. After each move it checks that walking `NextSibling` from the first child visits `Items` in order, that `PreviousSibling` mirrors that, and that the ends are null. It should also check that a copied subtree is linked the same way.